Each field-group interface, such as ClsCamposDecHer, redeclares the four common lookup members of ClsCamposTextos instead of inheriting them. So an object typed as one of these groups is not a ClsCamposTextos. Callers cannot treat every group uniformly through the shared interface, and the copies can drift apart.

Right now ClsCamposDecHer declares its own Default CampoPorNombre(String), CampoPorId(Short), NumeroCampos and ConstanteAsociada, followed by the typed members such as DHConyuge. These match ClsCamposTextos in shape, but the interface does not inherit it. Code holding a ClsCamposDecHer therefore cannot pass it where a ClsCamposTextos is expected unless the implementing class happens to implement both. The same duplication appears in the other group interfaces, including Legitimaciones, Operaciones, Notaria, Objetos, M198, CompVent, Escrituras, Representantes, Prestamo and Sociedades. I'll drop the copied members and have each interface inherit ClsCamposTextos.

Inheriting is better than keeping the copies in sync by hand. The Short/Int16 id limit then lives in one place, and the default-property indexing still works through the base. I still need to check a few things. The implementing classes probably must now implement the members against ClsCamposTextos rather than against each group interface. COM clients bound to the fixed Guids may see a changed member layout. A test should confirm that a group instance converts to ClsCamposTextos and that campos("name") still resolves.